Loading or reparsing a document does not reliably run the parser subclasses' own rebuild and setup steps. The hooks have unclear or mismatched names. Loading through the document interface should run the subclass's full reparse and the matching setup overrides, and the reparse should have a readable, overridable name.

In this parser file, two places call `d4()`. One is the scratch `buffer` tokenizer, after the edited lines are copied into it. The other is `base.d4()`, at the end of the full parse after `ResolveDeferredNodes`. The name says nothing about what the call does. In the base document class, `ISyntaxDocument.Load` is an explicit interface implementation that only raises `Changed`, so subclasses cannot override it. The tree builder instead overrides `SaveState`, and that override ends in `base.d4()`. The same kind of mismatch holds for `EndState` versus `ResetParser`, and for the HTML override of `LoadReservedWords`, which sets delimiters.

I will give the base class public virtual methods named for what they do, and have each explicit interface member delegate to its method. That way, calls through the interface and direct calls take the same overridable path. Renaming only the explicit members would not work, because they cannot be overridden.

In this file, both `d4()` calls then become `ReparseDocument()`. The tree builder's override should still run `Reset3` and rebuild before it calls the base, so `Changed` fires after the tree exists, and only when there are listeners. A test should check three things. `ISyntaxDocument.Load` should reach the tree builder's override. `Changed` should be raised once. The sub-buffer reparse should still yield the child tokens that the loop walks.